The fracture-generation code in DFN3DModel names the "keep the plain quad" shape two ways, RECTANGULAR in one place and POLYGON in others, and it leans on the external CADModel and RFCCore3D namespaces. I want one consistent name for that shape and a project that builds without those dependencies.

Right now each fracture generator builds a quad mesh from the outline. When clipping to the box, it runs the bounding-box test on the quad's corners and only then calls FitShapeAsMesh for non-quad shapes. The check that skips fitting is inconsistent. This file compares against ShapeType.RECTANGULAR. The other generators compare against ShapeType.POLYGON, and FitShape both returns early and has its switch case on POLYGON. Both names mean the same thing: keep the four-corner outline as it is. That enum probably comes from CADModel, which is why `using CADModel` is here at all.

I'll use a single member, ShapeType.QUAD, everywhere, and drop the CADModel import so the enum resolves inside DFN3DModel. The other generators have the same kind of coupling, with RFCCore3D imports and Aux.ArePointsInsideOutside. Those need the same treatment, calling a local ArePointsInsideOutside.

The logic must stay the same. The box test still uses the rectangle's corners, QUAD meshes pass through untouched, and other shapes are still fitted and then dropped if the result is not IsValid(). A test should confirm that QUAD output equals the raw quad mesh and that a non-quad shape still goes through fitting. Any remaining RECTANGULAR or POLYGON references elsewhere still need a look.